The example's scripted command driver only fires `hover` and `leave` when the numbered control is a button that carries an item tooltip. Any other listed control with a tooltip, such as a text label, silently ignores these commands, so its tooltip cannot be exercised from a script. I want `hover` and `leave` to work on any control in the numbered list that has an item tooltip, whatever kind of control it is. Commands aimed at controls without a tooltip should still do nothing.

Right now the command handler resolves `words[1]` to a control from `Controls()`. That list holds buttons, input fields, scroll rects and non-empty text components, as built by `Collect`. The `hover` and `leave` branches then demand `control is Button` and a non-null `GetComponent<ItemTip>()`, and they call `GetComponent` twice per branch. The tooltip gate is therefore tied to the control type rather than to whether a tooltip exists. A label or scroll area with an `ItemTip` is listed and numbered, but it can never be hovered from a script. Tooltips probably sit on non-button elements elsewhere in the example, which is why this matters now.

I'll look up the `ItemTip` once, right after resolving the control, and keep it null when no control was resolved. Both branches then test only `tip != null` along with the word count. This drops the `Button` restriction and the repeated lookups in one step. I considered widening the type check to a list of allowed types, but the tooltip's presence is the only thing the call needs. Edge cases stay covered. An out-of-range or non-numeric index gives a null control and so a null tip, and the command falls through to the later branches as before. A control with no tooltip also falls through. While I'm at it, `Collect` fetches `ScrollRect` twice and `Text` up to three times; I'll cache them in locals, keeping the same precedence and the same non-empty text rule.

A test should show that `hover N` and `leave N` on a listed text control with an `ItemTip` call its pointer enter and exit. The same commands should still work on a button with a tooltip. They should do nothing on a control without one, or on an invalid index. `show` should list the same controls in the same order as before.